Tests need the checkout's root folder, the one holding Pelrovex.slnx. Right now the only code that finds it lives inside StubProcess.Start, so the new service and mode-model tests would have to copy the walk upward. The root should be something any test can ask for, while stub launching keeps working exactly as it does today.

Today StubProcess.Start takes System.AppContext.BaseDirectory with the trailing separator trimmed. It climbs with Path.GetDirectoryName until it finds Pelrovex.slnx, and throws if it reaches the top without finding it. It then builds the stub's dll path from that root. Start still needs `bin` for a second job: it reads the configuration name two levels up from the test output path. So `bin` stays, and only the search for the root moves into a public static RepoRoot property.

The property starts from BaseDirectory as it is and trims the separator at each step instead of once up front. This matters because BaseDirectory ends with a separator. Without the trim, GetDirectoryName would only strip the trailing slash and return the same folder. The first File.Exists check works fine on a path with a trailing slash, so no step is skipped. If nothing is found, it still throws InvalidOperationException, with a shorter message. A test should show that stubs still start from the correct dll and that RepoRoot points at the folder holding the slnx. The new fixtures, such as the ServiceStubFixture behind the service and mode-model tests, probably rely on it.